Attribute widgets do not give whatever resolves old-style attribute paths the context it needs. Code that works with an attribute widget's path should be able to reach the project the widget belongs to. Without that, path handling for these widgets cannot look anything up at the project level.

AttributeWidgetView already implements IAttributePathContainerView. It builds attribute path trees from the enclosing entity through Element.GetAttributePathConfig(). But it does not implement IOldAttributePathContextProvider, so consumers that expect that provider probably skip these views or fail on them. The same kind of work is going on for DropDownSearchField, which is gaining IXPathConstraintContextProvider. So the pattern is to let the model element or view say which context it supplies, instead of having callers work it out.

The provider only needs the project. The element already knows its own project, so GetProject can simply hand back Element.GetProject(). I would not copy project lookup into each caller. I still need to check what IOldAttributePathContextProvider declares, to be sure GetProject is its whole contract. I should also check whether any subclass already defines a GetProject that would clash with it. A test should cast an attribute widget view to the provider and check that it returns the same project as its element.